Several scan handlers leave the application in a bad state when they bail out early. If the X-axis range check fails, the status bar stays busy and the cursor stays as it is. If allocation fails or the image is too big for free memory, the camera keeps its temporary sensor mode and trigger source. In the too-big case the allocated buffer is also kept. Separately, 8-bit colour is labelled as 16-bit colour. Early exits should restore the UI, the camera and the buffers, and 8-bit colour should be drawn from the byte buffer.

In this handler the CheckXAxisPossible failure returns straight away, leaving "Ready" unset and the cursor unrestored. The memory-failure branch and the "image size is too big" branch both reset the status label and cursor. They do not put back the sensor mode and trigger source saved in nSensorMode and nTriggerSource. The too-big branch also returns while m_ipMemory still points at the buffer it just sized. I will mirror the normal teardown. The too-big path calls ClearPicTDI and zeroes m_ipMemory. Both paths restore the camera with SetSensorMode and SetTriggerSource, guarded by !m_bDemo so demo mode never touches hardware. The range-check exit gets the same status and cursor reset.

For colour, m_nImageKind is always 1, which the zoom handlers treat as the short buffer. With 8-bit data that reads the wrong buffer. Kind 3 already exists for colour in the byte buffer, so I choose 1 or 3 from nDataBits rather than adding a new kind. The sibling scan handlers have the same pattern and need the same fixes. The demo scan's plane split should also read substance8 when the data is not 16-bit. A test should drive a multi-lane scan too big for free memory and assert three things: the "too big" message appears, the sensor mode is unchanged, and the image pointer is zero.